In the notification API's invoke dispatcher, the "sendRecurring" and "get" branches store their raw arguments in locals called timeStr2 and idStr2. The names only tell them apart from similar locals in other cases and say nothing about what they hold, so the switch is hard to read. I want clearer, descriptive names, with no change in behaviour for JavaScript callers.

All the cases of this switch share one scope, so each case needs its own local names. That is probably why the recurring branch uses timeStr2 (an earlier case likely already has a timeStr) and the get branch uses idStr2. The suffix "2" is arbitrary. A reader has to look at other cases to see why it exists, and the name does not say that one is a recurring schedule time and the other is the id being looked up. I'll rename them recurringTimeStr and getIdStr, which names each value by its case and its role, and update every use: the null-or-empty checks, DateTimeOffset.TryParse, and int.TryParse.

I could instead wrap each case body in braces so the plain names can be reused. That would change the structure of every case for a purely cosmetic gain, so I'll keep the flat layout and only rename. The rename has to avoid clashing with any other local in the switch, so I need to check the other cases. Nothing else changes. The error types (MissingArgs, InvalidDateTime, InvalidIntegerFormat), the parsed time and getID, and the results stay as they are. Existing tests for missing, empty, and malformed time, interval, and id arguments should keep passing unchanged. That is the check that behaviour is identical.